In LinearMapper3D, the code that maps between the source float and the float3 target uses meaningless local names such as num and num2. This makes the mapping hard to follow and hard to check against the comments that explain it. The locals should get names that say what they hold, with no change in behavior. The sibling mapper components need the same cleanup so they stay consistent.

LinearMapper3D maps in two directions. In the reverse direction, a float3 value is projected onto the TargetMin–TargetMax line with MathX.LineInverseLerp. The result is clamped to 0..1 when Clamp is set, then fed to LerpUnclamped between SourceMin and SourceMax. In the forward update, the source float defaults to 0 when missing. It goes through InverseLerp over SourceMin–SourceMax, is optionally clamped, and interpolates between TargetMin and TargetMax. The locals carrying these values are called num and num2. In the forward path, num even means the raw source value while the same name means the interpolation factor elsewhere. That makes the worked example in the comment hard to match against the code: with SourceMin 0 and SourceMax 2, an input of 1 gives 0.5, and unclamped 3 gives 1.5.

I'll rename the raw input to sourceValue and the interpolation factor to lerp in both paths. Adding helpers or restructuring the logic isn't worth it: the arithmetic is already clear, and only the names obscure it. This is a pure rename, so the null fallback to 0, the clamp condition and every call stay as they are. I'll apply the same names in LinearMapper2D and LinearMapper4D so the three read alike, along with similar num cleanups in neighbouring components. Any existing tests should pass unchanged. A useful test pins the documented example values, clamped and unclamped, in both directions.